Log level names in the shared logging utility mix styles: some are all-caps, like ERROR, INFO and WARNING, and others are PascalCase, like Critical and Debug. This looks out of place in C# and is confusing at call sites. The levels should follow normal .NET PascalCase naming everywhere they are used, including the data-access layer, with no change in what gets logged or when.

In this DAO class, the catch blocks of ExecuteNonQuery, ExecuteScalar and ExecuteQuery do the same three things. Each checks Log.IsLevelEnabled(LogLevel.ERROR), writes the command text and exception through logger at that level, and then throws a DaoException wrapping the original. The level members are being renamed to PascalCase in the logging utility. The old all-caps names will stop compiling, so every caller has to move in the same step. Here that means switching to LogLevel.Error in both the guard and the write of all three blocks. The messages, the throw and the odd mix of static Log and instance logger stay as they are.

I could keep the old names as obsolete aliases. But IsLevelEnabled relies on HasFlag, so LogLevel is probably a flags enum. Duplicate members there would make ToString and the level names ambiguous, so a clean rename across callers is simpler. Renaming should leave the numeric values alone, so any stored level configuration should be unaffected, though that still needs a look. A test should pin down two things: a failing command still logs at the error level when that level is enabled, and it still rethrows as a DaoException carrying the original exception.